The UI test helper answers message boxes, but a test cannot find out afterwards what the dialog it just answered said. For the standard message box, the body text is not even part of what the helper reads from a dialog. Tests for the car editor need to check the wording of the prompts they dismiss. This should work without each test having to catch the dialog itself.

Right now `Said(dialog)` joins the dialog's caption with the text of every control that `AllControls` finds. For the standard message box the body text is probably not held by a child control. It sits in a private field, which seems to be named `msgbox_text`, so the message itself is lost. Separately, `AnswerDialog` dequeues an answer and applies it to the dialog, but nothing is kept afterwards. A test that only queues answers through `AnswerMessage` has nothing to check later.

I plan to read that private field by reflection inside `Said`. When `GetField` returns Nothing, because the form has no such field, I fall back to an empty string, so custom forms keep working. Then I record `LastSaid = Said(Dialog)` just before the answer runs, while the dialog is still open. I also reset `LastSaid` to Nothing at the start of each `Run`, next to `Answers.Clear()`, so a value from an earlier test cannot leak into the next one. A test should answer a message box and then assert that `UI.LastSaid` contains its body text. It should also check that a fresh `Run` starts with Nothing.